The campaign-dispatch repository code in `DisparosRepository` does not build or run on the platform the project needs to target, probably because of how it disposes its SQL connections, commands and readers. It should work there, and every query and save method should behave as it does now.

Every method in `DisparosRepository` opens a connection through `OpenAsync`, creates a `SqlCommand` and usually a reader, and disposes them with `await using`. That requires the ADO.NET types to support async disposal and the compiler to support the syntax. The target we need probably offers neither, so I'm switching to plain `using` declarations. I'm not rewriting the methods into explicit try/finally blocks, because plain `using` keeps the scope, and the disposal order stays reader, then command, then connection.

The reads stay asynchronous. Only disposal becomes synchronous. In `GetCampanhaAsync`, the reader is disposed after one row, so closing it may briefly block on the remaining result stream. That matters only if duplicate `CampanhaID` rows exist. The same edit has to go through every partial file of the class: the paging queries, cancel, email and configuration settings, WhatsApp channels, and the technical dispatch counters and reservations. I still need to check the rest of the project for any remaining `await using`. Tests should pin down that the project builds on the target, and that `GetCampanhaAsync` returns null for an unknown id and the status tuple for a known one.